The torrent content check treats "KF_Launcher.exe. " and "KF_Launcher.exe" as different files, and does the same for "readme.txt." and "readme.txt". Windows saves both as the same file. A torrent can therefore overwrite the launcher or collide with its own files. Names that differ only by trailing dots or spaces should be treated as the same path.

Today the path normaliser in TorrentContentValidator splits each path on the directory separator. It rejects "." and ".." segments and a set of reserved characters, then rebuilds the path with Path.Combine unchanged. Later steps compare these normalised paths: the protected-file check and the duplicate-path check, which already ignore case and slash direction according to the existing tests. When Windows creates a file it strips trailing dots and spaces from every name, so "KF_Launcher.exe. " ends up on disk as KF_Launcher.exe. Our comparison never sees that. I'll trim trailing '.' and ' ' from each segment before combining, so every later comparison sees the name Windows will actually use. Trimming per segment covers directory names as well as file names. The "." and ".." check still runs on the untrimmed parts, which I should keep in mind.

I'll pin this down with two new test cases in UnsafeTorrentIsRefused. In the first, "KF_Launcher.exe. " is refused as a protected file, and the message shows the trimmed name. In the second, "readme.txt" and "readme.txt." are refused as a duplicate path.